The title input filter in the popup's code-behind works correctly, but its helper is named IsTextAllowed while returning true for text that must be rejected. That inverted name invites misuse by future callers. Rename it so the name matches what it returns, with no behaviour change.

Today IsTextAllowed returns true when the text contains a character that is invalid in file names, and its own comment warns that callers must treat true as "reject". TitleName_PreviewTextInput assigns that result straight to e.Handled, so typed text holding an invalid character is dropped. The behaviour is correct. The problem is that the name says the opposite of what the method returns, and only the comment keeps it from being misused.

I could flip the return value so the name becomes true and negate it at the call site. That touches logic for no gain and risks a mistake, so I am renaming the method to HasInvalidFileNameChars instead and keeping the body and the existing comment. The call becomes e.Handled = HasInvalidFileNameChars(e.Text), which reads correctly without the comment. The method is private static, so other callers can only be in this class, but I will still search for any remaining references to the old name. A test should confirm that text with an invalid file-name character is marked handled and ordinary text is not.